The watchdog event delegate is misspelled as WatchDoogEventHandler. It is a public name that subscribers and tests must write out, so the typo leaks into every caller. It should be spelled WatchDogEventHandler, consistent with WatchDogEventArgs and OnWatchDogElapsed.

The delegate paired with WatchDogEventArgs is declared as WatchDoogEventHandler, with a doubled "o". The static event OnWatchDogElapsed on the receiver service uses that type. The watcher test declares a local handler of that type to record "watchdog {AccessPointName} {IsConnected}" events. Every other name in this family spells "WatchDog" correctly, so the stray letter is simply a typo that every consumer has to copy.

I'll rename the delegate outright rather than add a correctly spelled alias or keep the old name marked obsolete. An alias would leave two interchangeable types, and a delegate can't be aliased cleanly in C# anyway. The rename must reach the declaration, the event type in the receiver service, and the test's local handler declaration. Anything else that names the delegate probably needs a search, since it will stop compiling. The behaviour stays the same. The existing test that queues watchdog events should keep passing and should now refer to the correctly spelled type.